In a level, figures get none of the HUD markers that the UI already supports. A unit has no stat floater showing its attack, defense and damage. Hurting it shows no damage number. When it walks off screen, nothing points toward it, while loot already gets an edge arrow. Separately, the player's power does not count as one attack for the single-attack KO achievement, unlike the orbital power-up's strike. Every figure with a click ring should have a floater that follows it and disappears with it. Figures should show damage numbers and get an off-screen pointer typed by what they are, and the player's power should count as one attack.

Today FigureBase sets up a click ring and a turn ticket in Start and removes the ring and tile position on teardown. TakeDamage goes straight from its guard into hit bookkeeping. The activation path wraps power.Activate with no achievement bracketing. IngameUI can already hand out stat floaters and damage floaters, and ResourceManager off-screen pointers, but only tests and loot call them. So the fix is to have FigureBase request these pieces for itself.

For the stat floater, I'll request one in Start when the figure spawns a ring (!m_bDontSpawnRing), is a figure and an IngameUI instance exists. Holograms and other ringless things stay unlabelled. I'll keep the reference and destroy its GameObject next to RemoveClickRing, so the floater goes when the figure does. The damage floater goes right after the early return in TakeDamage. Dead figures, figures that ignore damage and non-positive amounts then never show a number.

The pointer can't go in Start. As LootTable marks loot, this needs m_bNoOffscreenPointer to be final, and player_ai sets it after Initialize, which probably runs after Start. So I'll do it once, on the first Update that sees an IngameUI instance, behind a checked flag. That also covers a UI that appears a frame late. The marker type runs PLAYER, ALLY, BOSS, MINION for other figures, then OBJECT for anything left. The pointer draws its own arrow per type. For a thug the arrow is probably the red one.

For the achievement, I'll call AchievementMgr.Instance.BeginAttack before power.Activate and EndAttack after, only for the player and only when the manager exists. I capture that as one bool so Begin and End always pair. That matches OrbitalPowerup's strike, so kills from one power use count as one attack. If Activate throws, EndAttack would be skipped. Activate is probably not expected to throw, but it's worth a look.

Tests need more setup, since any figure with a UI will now want floater and pointer resources. LevelRig has to provide the DamageFloater prefab. PowerTests' Hero needs a ResourceManager, a camera, a Floaters anchor and that prefab, because the hero now takes damage with a HUD present. EffectsTests should pin down several things for a thug with its click ring enabled. It should get a floater without requesting one by hand, and the floater should carry its stats and sit at its x times 72. Taking 3 damage should show a "3" label. Moved far right and disabled so it holds still, the thug should get a red arrow at the right edge turned to 270 degrees. The floater, pointer and arrow should go away with it.